When XML is exported for an RSW-1 (2014) form, an insured person with no first name or no patronymic breaks the export. A person without a patronymic is a normal case, so such people should export with an empty element instead. Also, errors in the later block of the export are currently swallowed silently, and they should surface.

The ФИО element is built by calling Substring on s1.LastName, s1.FirstName and s1.MiddleName to cap each at 40 characters and then uppercasing it. If FirstName or MiddleName is null, reading .Length or calling Substring throws a NullReferenceException. Missing patronymics are common, so this is probably what breaks the export. I will coalesce each of the two fields to an empty string everywhere it is used in the truncation expression, so a null gives an empty Имя or Отчество. A helper that truncates would be tidier, but I want to keep the existing expression shape and change only null handling. LastName stays as it is. It is presumably always filled, but that is worth checking.

Further down there is an empty catch block, so whatever goes wrong in that try is silently dropped. I will make it rethrow so failures reach the caller instead of producing incomplete output. The callers of this export need a look to confirm they handle the exception. Tests should cover a person with null MiddleName and null FirstName, which should give empty elements, and names longer than 40 characters, which should still be cut to 40 and uppercased.